Entry jobs for CT-e OS, CT-e and NF-e each output to a Cold connection, and the job dialog already refuses to add a Cold connection built for a different document kind. Editing the existing Cold output must be held to the same rule: if the user picks a Cold connection whose metadata is for another document (for example DANFE on a CT-e job), the choice should be refused and the job should keep its original Cold connection. This case needs automated coverage for all three entry-job dialogs, so a mismatched Cold output cannot slip in through the edit path.

The entry-job dialogs for CT-e OS, CT-e and NF-e hold the job's Cold output in a `_coldConnectionlist` dictionary and show it in the `treeOutputConn` tree. The document kind of a Cold connection comes from its `metadataFile`, which is one of the `ColdMetadataConstants` values such as DacteOSMetadata, DacteMetadata or DanfeMetadata. Adding a Cold connection of the wrong kind is refused. Editing goes through `editButton_Click` and a `ColdSelectionDialog`, and nothing yet pins down that this path applies the same check. I want a test that does, across all three dialogs. If it fails for any of them, that dialog's edit handler needs the same kind check the add path uses, and I still need to look at those handlers.

The three dialogs are separate types, each with its own job and XMLConfig types, and I know of no shared interface. So I write one xUnit theory parameterised by the dialog type, the name of the config's Cold ID property, the document kind the job owns and a mismatched kind. CT-e OS and CT-e both use `CTeColdConnectionID`, and NF-e uses `NFeColdConnectionID`. For the CT-e dialogs the mismatched kind is DANFE, and for NF-e it is DACTE. I reach the job, config and property values through reflection. I read the metadata constant by field name so the test stays tied to the real constants rather than copied strings.

For the data, I insert two real Cold connections through `IOutputConnectionService.InsertColdConnection`, one of the job's own kind and one of the other kind, each with a unique name. I point the job's config at the first connection, then set the job on the dialog inside `ConsoleScreen.Answering` so any prompts are answered. I select the first output node in the tree, as the user would before editing. I intercept the `ColdSelectionDialog` with `WhenOpens`, set its private `_cold` to the mismatched connection and return OK, then fire `editButton_Click` and call `Worked()`. All of this runs under `OpenScreen("nddjob.dataentry")` so the dialog has its screen context.

The assertion checks the outcome the user cares about: after the edit attempt, `_coldConnectionlist` holds exactly one connection, and its id is the original one. That one check catches both ways the rule could break. The mismatched connection could replace the original, or it could be added next to it.